The business layer has no way to maintain rules that change an employee's type after a given number of days, either in one branch or in all branches. Administrators need to save a batch of such rules, delete one, and list them with readable names. Invalid rules must be rejected with a business error so they never reach the database. Such rules are: no source type, the same source and target type, a non-positive number of days, or a branch-specific rule without a branch.

The business class already holds maintenance sections for other catalogues, such as the document types region. Each uses the same helpers: Run with a QueryHelper, Store.InTransaction, SaveObject, GetAllObject, and BusinessException with BusinessRulesViolatedException. The new CambioTipoEmpleado entity and its selection data exist on the entity side, but nothing here saves, deletes or lists them. I'll add a region that follows the same pattern instead of inventing a new access path.

On save I validate every item before writing anything, so that one bad rule aborts the whole batch. I reject a null IDTipoEmpleadoDesde, a source equal to IDTipoEmpleadoHasta, a DiasCambio of zero or less, and TipoSucursal set to true with no IDSucursal. A null target type is not rejected by name. It only fails when it equals the source, which can't happen once the source is non-null, so the target may need its own check. The valid items are then saved inside one transaction.

Delete is a single parameterised DELETE by IDCambioTipoEmpleado. The list loads all rules and orders them by the source type name, then by branch name. It maps each rule to the selection data, and Nombre is built as "desde > hasta". Null-conditional access keeps rules without a branch, which apply to all branches, from throwing. The ordering and display depend on the TipoEmpleadoDesde, TipoEmpleadoHasta and Sucursal references being populated when loaded, and that still needs a look.

Tests should check each rejection case, check that a valid batch persists atomically, check that a rule with no branch lists with an empty branch, and check the ordering.